The roof tiles table treats the tile amount as a decimal number, although it is always a whole count of tiles. Code that fills or reads it has to cast, and lists can show fractional amounts that make no sense. Filling a row also takes one assignment per column, because there is no way to add a fully populated row in a single call. The building-section columns and the storey columns are also interleaved in an awkward order. I want the amount to be a whole number, a one-call way to add a complete row, and a consistent column order: both IDs first, then both names.

Right now the RoofTiles table declares its columns in the order Name, RoofTileName, Amount, Ridge, Hip, Remark, StryID, StryName, BSecID, BSecName. InitClass builds the Amount column as typeof(double), and the row's Amount property casts to and returns a double. The only way to add a row is AddRoofTilesRow(RoofTilesRow), so callers create a row with NewRoofTilesRow, set each property, and then add it. The storey and building-section columns sit in pairs of ID and name, with storey first.

I plan to put the columns in the order BSecID, StryID, BSecName, StryName. That groups the two IDs and the two names, with the building section ahead of the storey. Order matters in a typed table. InitClass adds the columns in sequence, and anything that assigns ItemArray or reads Columns by index depends on that sequence. I will apply the new order everywhere the table mentions these columns, so the class reads the same top to bottom: the field declarations, the column accessor properties, InitVars, InitClass, the row properties, and the IsXxxNull/SetXxxNull pairs. Only InitClass affects behaviour; the rest is for consistency. The table's schema definition probably has to follow the same order and the int type for Amount, so the two stay in step. I still need to check that.

With the order fixed, I can add an overload of AddRoofTilesRow that takes every value in column order. It creates the row with NewRow, assigns an object array to ItemArray, adds the row and returns it. Because ItemArray is positional, the parameter order must match InitClass exactly: Name, RoofTileName, Amount, Ridge, Hip, Remark, BSecID, StryID, BSecName, StryName. The alternative is to keep setting properties one by one at each call site. That works, but it repeats the same lines wherever tiles are listed and makes it easy to forget a column. Because every parameter of the overload is a non-nullable value or a string, a row built this way has every numeric column set, so the typed getters that throw StrongTypingException on DBNull do not trip on it.

For Amount, I will change the column type to int and make the property return int. Leaving it as a double and rounding at display time would keep the wrong meaning in the data itself. Ridge and Hip stay double, because they are measured lengths and not counts.

There are consequences elsewhere. Any caller that assigns a double to row.Amount will no longer compile, so I need to find those callers and decide how each rounds. Code that reads Amount into a double still works through the implicit widening, but the arithmetic around it needs a look. Data that was saved earlier as an attribute may hold a value such as "3.5". Loading that into an int column would fail, so I need to check whether persisted roof tile lists exist and how they are read. Any code that indexes these columns by position, rather than by name or through the typed accessors, will now point at different columns and needs a look.

A test should check that the table's columns come out in the new order with the expected types, especially Amount as int. It should call the new AddRoofTilesRow overload with distinct values and confirm that each value lands in the matching property. Mixing up BSecID and StryID, or BSecName and StryName, is the likely mistake, and such a test would catch it. A row left unset should still report IsStryIDNull and IsBSecNameNull correctly. A round trip through XML should preserve integer amounts.